The Mollie API client no longer fits the rest of the plug-in. The other Mollie services now take the FNS logger, but the client still asks for the old logger type, so wiring them together fails. Listing payment methods should also return the methods Mollie actually sends, not an empty list, so checkout can offer them.

Right now `MollieApiClient` stores and takes a `ZENDATRALogger` in its constructor. The view component and the payment manager are moving to `FNSLogger`, so the client has to take the same type, or the build and dependency wiring break. I am changing only the type and keeping the field name `_zendatraLogger` and the parameter name `zendatraLogger`. That keeps the change small, though the name is now unclear and could be renamed later.

The methods call passes `MollieDefaults.MethodsResource` to `GetEmbedded`. `MollieList.GetEmbedded` indexes into the `_embedded` object with that key, and when the key is absent it quietly returns an empty list. So if the resource name does not match the embedded key, checkout probably just shows no methods and logs no error. I am switching to a dedicated `MethodsEmbedded` key. I still need to check that it is defined in `MollieDefaults` with the key Mollie uses under `_embedded`, and to look at `GetAllMethodsAsync` for the same problem. A test should deserialize a sample list body with embedded methods and assert they come back, and check that a null response still yields an empty list.